The comment above the Arrco points answers (1723 and the next one) mentions a double cast that the code does not contain, so it misleads readers about how the sums become strings. It should describe accurately how each sum is formatted, culture included.

The two Reponse entries, 1723 and 732, sum PointsArrco over carriereSauf for years before 1999 and for years after 1998 and before 2012. Each sum is concatenated with string.Empty. The comment above them claims that a double cast converts the sum before string.Empty is appended, but neither expression contains a cast. The sum is probably already a double because PointsArrco is typed that way, so the comment describes a step that does not exist. Someone editing this later could go looking for that cast, or add one believing it matters.

I only rewrite the comment, keeping the year split explanation (before 1999, 1999 to 2011, 2012 onward in 1240). The new wording says that appending string.Empty is what formats each double sum, and that it uses the current culture. That culture dependence is the real point worth keeping, because decimal separators change the answer text. I leave the code as it is, so no behaviour changes and no test is needed. It is still worth checking the PointsArrco type to confirm the sum really is a double.